The Android app does not work against the shared code. Its platform services, including the QR code generator, are not found when shared pages ask the DependencyService for them, and the Android code uses enum member names the shared code no longer has. Android must build and resolve its services.

Today VMSQRCode sits in Lanvitec.VMS.Mobile.Droid with nothing that registers it. When shared pages ask the DependencyService for the QR implementation, they probably get null. The writer also compares the app's own BarcodeFormat against QR_CODE. That enum is separate from ZXing.BarcodeFormat, which is always written qualified. The shared enum now calls its QR member QR, so this comparison no longer compiles. I switch the comparison to the shared name and keep mapping it to ZXing.BarcodeFormat.QR_CODE. Every other value still falls through to CODABAR. The Height and Width options, cast to int from size, stay as they are.

To register the class, I put a Xamarin.Forms.Dependency assembly attribute in this file. I prefer that to a manual DependencyService.Register call at startup. The registration then lives beside the class, and I use the same pattern in every other Droid service file. Those files need the same treatment, and so do the custom renderers, which take ExportRenderer instead. ToastDelay also needs the same renaming.

A test should check two things. Resolving the QR interface through DependencyService should return an instance. A QR request should yield ZXing QR_CODE, and any other format should yield CODABAR.